The project-accumulation code that gathers price-list variations per estimate item (basic, NFCP, not-in-PL, and item-zero-in-PL totals, plus the BSC and labor-minimum rows) no longer builds. The shared enums and table APIs it depends on have been renamed or reshaped, and it still uses the old member names and old parameter passing. Its imports also now resolve the same type name from two namespaces. It needs to compile against the current interfaces and keep producing the same variation counts, totals, BSC rows and labor-minimum figures, because estimate subtotals depend on it.

This accumulator still uses the old vocabulary throughout. It switches on VariationTypeEnum.BASIC, NOT_IN_PL and ITEM_ZERO_IN_PL. It compares lookups against ErrorStatus.NO_ERROR and locks the price list with LockTypeEnum.READ_ONLY. Its monetary members carry MethodReview.MONETARY_315. It decides BSC skipping with LCMChoice.TWO_LEVEL and LaborEfficienciesType.ADVANCED/BASIC, and it builds item flag masks by OR-ing MAIN, CONVERT_UNIT, CONDTIONAL_UPGRADE, UPGRADE, PLUS_ONE and, for labor minimums, REPLACE_NFCP. Neighbouring code in the same solution already uses newer names such as ErrorStatus.Success, and is moving to LockTypeEnum.Shared and LaborEfficienciesType.RSRWithFactor. So the cause is interface drift, not a logic fault here, and the fix is to realign every reference without changing what the file computes.

Most renames map one-to-one: Basic, NotInPL and ItemZeroInPL for the variation types, Success for the status, Shared for the read lock, and ContainsMonetaryCalculation for the certification attribute. The riskier ones are where the names change meaning on the surface. I take LCMChoice.BSC to be the current name of the two-level labor cost model, which is the only model that gathers BSC rows. I take NewConstruction and RSRWithBreakout to be the current names of the former advanced and basic labor-efficiency values. I take ItemFlags.DivPrices to be the current match flag that replaces HOA in the activity comparison. Each of these still needs checking against the enum definitions before I trust it. Getting one wrong would quietly change which items get BSCs or which items count as unchanged from the price list.

For the flag masks I could rebuild the old OR-chains from whatever individual members exist now. The flag set has been reshaped, though, and other callers are moving to named composites. So I plan to use ItemFlags.PLItem for the two price-list lookups and ItemFlags.LinFill for the labor-minimum transfer item. I still need to confirm that PLItem covers main, unit conversion, conditional and plain upgrade and plus-one. I also need to confirm that LinFill additionally carries the NFCP replacement, since that was the one extra bit in the labor-minimum mask.

Two calls change how they pass parameters. GetNextItemNoteForSum and LaborMinimumVirtualizor.GetTransferItem now take out rather than ref. In the note loop, itemNote is passed both as the current note and as the out target. I need to make sure the callee reads the input before it assigns the output. In the labor-minimum path, trItem no longer needs to be set before the call.

The file imports both Ixrerio.Data.PLDoc and Ixrerio.Data.ProjDoc, and ComponentDoc and ItemDoc are now ambiguous. I will pin ComponentDoc to the PLDoc one and ItemDoc to the ProjDoc one with using aliases. That matches how the code uses them here, price-list components for compDoc and project items otherwise, but any ItemDoc use that meant the PL flavour needs a look. The Sketch UI types import appears to be unused now, so I will drop it. The same renames are landing in sibling files (EDPL, the other ProjAccum accumulator), and I will keep them consistent with these choices.

Tests should run a small estimate through this accumulator. They should pin down VariationCount, LaborMinimumVariationCount, RawVariationTotal, UpgradedItemVariation and VariationTotal for each variation type. They should check PriceListSubtotal and EstimateSubtotal. They should check that BSC rows appear only under the two-level cost model and only for components marked BSCApplies with the basic efficiency, that NFCP labor minimums still come through the LM path, and that items with several notes collect every note.